When a database file does not exist yet, a caller-given schema name always wins over a schema named like the file. Only the message loader works around this itself. A new file should be built from its own like-named schema when one ships (GMSydeLor.mdb from GMSydeLor.sql), and from the given schema otherwise.

Today GMMessage works out the schema itself. It takes the file name of GGBasic.LocalPath(DataBaseName) without extension, asks GMDB.FindSchema whether such a schema exists, and passes that name or "GMessage" to GMDB.OpenAccessFile. OpenAccessFile, for a new file, looks up schemaName when it is given and only falls back to the file's own name when schemaName is Nothing. So any other caller that passes a schema name can never get the like-named schema. The preference belongs in the opener. I am reversing the order there: FindSchema on the file name first, then FindSchema(schemaName) if that fails and schemaName is not Nothing, and the existing FileNotFoundException if both fail. The doc comment needs updating to match.

With that in place, GMMessage can simply pass "GMessage". One thing still needs a look: GMMessage took the name from GGBasic.LocalPath while OpenAccessFile uses the path it receives, so I should check that both produce the same base name. Existing files take no schema, so they are unaffected. Other callers that pass a schemaName will now prefer a like-named schema, and I should review them. A test should pin down three cases: a new GMSydeLor.mdb gets built from GMSydeLor.sql, another message file falls back to GMessage.sql, and a file with no matching schema still throws.